Some lab instruments are not handled properly, and the tests do not yet cover these cases.

The KX21_Apllo2 reader only looks at a fixed few fields after the date. Readings that come later in a frame are lost, and a frame with fewer fields throws instead of being stored. Every reading after the sample number should be stored with its own number: 1, 2, and so on.

ECL105R ignores host queries, so the analyser never receives its orders.

Tests should also pin down that Cobas_C111 sends each sample's order during a session, and that AU480_New answers a query after a result.

For KX21_Apllo2, once a lab number exists, the frame parsing walks a hard-coded range of fields, from 8 to 10 inclusive. The existing comment admits that a frame with fewer fields throws, and the exception is logged. A frame with more fields is silently truncated. The field containing Z gives the sample number after non-word characters and the Z are stripped. The short fields after it are the readings. The fix is to run the loop from field 8 up to the actual length of the split line, not to a fixed upper bound. This handles short and long frames the same way and removes the out-of-range throw. I don't want to raise the constant instead, because any fixed bound just moves the same failure to another frame length.

For ECL105R, the record loop recognises the header and results, but a Q record falls through with no reply. A query should answer with the orders for the sample ID, which sits in the second '^' component of field 2. For "Q|1|^QECL||^^^ALL" that is QECL. The existing sendMachineParam probably already builds the outgoing transfer. So I call it with that ID and then break out of the loop, as DxH_800 does, so nothing after the query is parsed as part of the same transfer. The check goes before the R branch, and I trim the ID. A Q record whose field 2 has no '^' would make the split index fail. That case probably ends up in the same logged-exception path as other malformed frames, and I should confirm that.

The ECL105R test seeds two tests, PT and APTT, for QECL. It sends a query session, acknowledges each frame until EOT, and checks three things: one O record per test, in order with sequence numbers 1 and 2 and the empty '^' field and O report type; the L record; and the frame numbers 3, 4 and 5, which imply H and P came first. It also asserts that the reply ends with EOT.

For KX21_Apllo2, the test sends one framed line with sample 12345Z and three readings, 9.3, 4.93 and 13.4. It expects three observations named with suffixes _1, _2 and _3, and an ACK back. With the old bound this frame would only reach field 10, so the test fails before the fix and passes after it.

Cobas_C111 gets a test of the session flow. The session has H, P, an O for QC11, a result and L. The host should send ENQ, then a single frame holding the whole H/P/O/L order with the seeded test "7", then EOT once ACKs stop the exchange. The GLU result must still be stored as before. I need to check that the current Cobas_C111 code produces exactly that frame text, including the fixed header timestamp, and adjust the code if it does not.

The AU480_New query test currently uses the machine name "DataServer_Classes_AU480_New". Another test probably uses that same name, so seeded orders or stored observations could leak between the two tests and make the two-observation assertion flaky. Giving this test its own machine name, "DataServer_Classes_AU480_NewQ", keeps it isolated. The new tests likewise use their own machine names.